The class view models and commands refer to language element kinds by several inconsistent names, mixing PascalCase, LE_ prefixes and older aliases. Every caller should use the single, consistent uppercase set of element-type names, so that call sites still compile and agree on which kind they mean.

In the class view model, rebuilding for the assigned language fetches the visibility and specifier combinations with LanguageElementType.Class. The adapters then write back through the AccessType and Specifiers setters. The element-type names are being unified to one uppercase form: CLASS, FIELD, METHOD, PROPERTY, EVENT, DELEGATE and COMPILATION_UNIT. So Class has to become CLASS in both the GetVisibilities and GetSpecifiers calls. I am changing only the name here. The adapters, the (int) truncation for AccessType and the full long bitmask for Specifiers all stay as they are.

Other call sites need the same kind of change, and some of them change the mapping as well as the case. Attribute becomes FIELD, CLASS_PROPERTY becomes PROPERTY, LE_CLASS_EVENT becomes EVENT, and HeadAndTailPlusSectionForHandcodingFile becomes COMPILATION_UNIT. Where files write Const.LanguageElementType, they get a Const alias so that name resolves. I still need to check that every language implementation treats CLASS the same way the old name was treated. A test should confirm that the visibility and specifier lists for a class stay the same as before the rename.